When a printer's configuration has no "mirrorimage" or "trackingmode" entry, setting up the printer throws instead of sending the defaults. It should send ^PMN and ^MNN, the same as any unrecognised value. Separately, the status flags for fault codes "3" and "B" do not mark the ribbon bit (2), so a ribbon fault reported with media out goes unnoticed.

The settings builder calls GetConfigurationProperty("mirrorimage").ToUpper() and GetConfigurationProperty("trackingmode").ToUpper() without a null check. A missing entry therefore throws, and the comments even say so. Making these entries mandatory would be wrong, because the code already falls back to ^PMN and ^MNN for any value other than ON or the exact "NON CONTINUOUS MARK SENSING" text. Treating a missing value as an empty string with ?? "" keeps that fallback and lets the existing switch and comparison do the rest. The same pattern appears in the other settings builders for continuous, kiosk and label setup, so those call sites need the same fix. The darkness entry still produces a bare ^MD when it is missing; I am leaving that alone. A test should enable the printer with both entries removed and check that the setup string contains ^PMN and ^MNN in the expected places.

In the status decoding, each hex digit is a bit mask: 1 Media Out, 2 Ribbon Out, 4 Print Head Open, 8 Cutter Fault. "3" is 1+2 and "B" is 8+2+1, yet both cases set only isReady[1]. I am adding isReady[2] to both. The status-name switch elsewhere should add "Ribbon Out" for those codes too. How the cutter bit for "B" is tracked still needs a look.